Several procedure tests break depending on what else is in the shared database. Each test uses its own ID range, such as 9200s, 9300s, 9400s or 9900s, but some of them still depend on data outside that range. The DressCache and MetricTypeLimit checks read rows that other data can add to. The sequence and heat tests use low caster codes (1, 2) that real or seeded data may also use. I want each of these tests to see only the data it creates, so they give the same result whatever else the database holds.

Each test opens the database with its own number, for example Open(9300), and inserts rows whose keys sit in a private range. Some parts of these tests still reach outside that range. The UpdateDressCache test selects DressCache rows by SourceEventId BETWEEN 9200 AND 9202 and nothing else. The procedure probably writes one row per source event and component type, so a component type that exists elsewhere in the database can add rows for those same source events. The expected list has exactly three strings, so one extra row breaks the assertion.

The InitializeTundishMetrics test has the same problem. It concatenates MetricTypeLimit rows for MetricTypeId 9400 and expects "9400:0,9401:1". If the procedure creates limit rows for every component type it finds, other component types join the GROUP_CONCAT. In both cases the fix is an extra filter on ComponentTypeId within the test's own hundred: 9200 to 9299 and 9400 to 9499. I prefer this to deleting foreign rows or counting on a clean database, because it keeps the assertion about the procedure's result and makes no assumption about seed data.

The caster codes are another problem. The UpdateSequenceHeats test inserts a sequence with CasterCode 1 and heats with caster codes 1 and 2. The procedure probably links heats to the sequence by caster code and time window, so any other heat on caster 1 near those 2030 timestamps could be picked up. I move the codes into the test's range: the sequence and the matching heats (9300, 9301, 9303) get 9300, and the heat that must not match (9302) gets 9301. That keeps the original layout, one heat on a different caster, while avoiding real codes. The timestamps stay the same, so whatever the test asserts about which heats are included should still hold. I need to check that CasterCode has no foreign key or narrow column type that rejects 9300 or 9301.

The MoveSequenceData test also used CasterCode 1 for sequence 9900 and heat 9900. I change both to 9900. Its assertion expects the caster code to be copied to sequence 9901, so the expected string changes from "1|3.5|1" to "9900|3.5|1". The SkullWeight and heat-count parts stay the same, and so do the other assertions on StopperRodOpen, the heat's SequenceId and the TaskGroupInstance links.

One edge case is the range filter itself. The expected component types are 9200 in the dress cache test and 9400 and 9401 in the metric test, and each falls inside its range, so the expected results keep every legitimate row. I also check that the filter on ComponentTypeId in the DressCache query does not drop rows whose TaskId or InstallSourceEventId values come from the same test.

What these tests should pin down is unchanged: the procedures' behaviour on the test's own rows. The only difference is that nothing outside the test's ID band can affect the result. No production code needs to change. The work is limited to the test data and queries in this file.